When the data directory setting points at a folder that doesn't exist and the user cancels the folder picker at startup, the header files can't be written because the folder is still missing. Cancelling should still leave a usable data folder so startup completes normally.

Right now, during init, the code checks Directory.Exists on Properties.Settings.Default.data_dir. If the folder is missing, it tells the user and opens folderBrowserDialog. Only the OK path updates and saves the setting. On cancel, data_dir still names a folder that doesn't exist, and the header file writes that follow point into it, so they probably fail. All the log paths come from data_dir after the dialog, so everything downstream inherits the missing folder.

I'll add an else branch that calls Directory.CreateDirectory on the unchanged data_dir. That keeps the user's configured location rather than silently picking another one, and CreateDirectory also builds any missing parent folders. I'll update the comment to match. The test should cancel the dialog with a missing path, then check that the setting is unchanged, that the header file (for example SemistackMisc.csv starting "Date; Serial No; ") exists, and that the form still finishes setting up.